This file has collected using directives it no longer needs, including Infragistics menus, IG_CLIENT_CUSTOM utility and message-window namespaces, and aliases such as WFInsertMode and IGMessageBox. The clutter hides real dependencies and draws IDE warnings. Tidy the imports so only what the code uses remains, with behaviour unchanged.

The file's header imports several namespaces and aliases that I believe nothing in the body references: Infragistics.Controls.Menus, IG_CLIENT_CUSTOM.Utility, IG_CLIENT_CUSTOM.MessageWindow, SOLREMEX.DataObject.Utils and BRATEFEN.Data.EventArguments, plus the aliases WFInsertMode for System.Windows.Forms.InsertMode and IGMessageBox for Infragistics.Windows.MessageBox. They probably accumulated as code moved around. Other view files in K_FN_CLIENT.View are getting the same cleanup, so I am treating this as one consistent sweep rather than a rewrite of logic.

I only drop directives. The G100 and LandaniaMeisaiDataGrid aliases stay because they are probably still used, and IG_CLIENT_CUSTOM itself stays. The risk is an extension method or a type resolved through one of the removed namespaces, for example a message box helper from IG_CLIENT_CUSTOM.MessageWindow. That would not change behaviour silently. It would fail to compile, so a clean build of the project is the real check. Beyond that, a quick smoke test of the window that opens its message dialogs should confirm they still appear.